The value-decoding routine that turns raw byte buffers into display strings casts everywhere it doesn't need to. A single byte, or the result of BitConverter.ToUInt16 or ToUInt32, is explicitly cast to uint or float before being stored in a variable of that same type. This happens in the enum, VSWR, plain unsigned and scaled-float (tenths and hundredths) paths. The casts add noise and hide which conversions actually matter. I want these redundant casts cleaned up so the decoding reads plainly, with every displayed value staying exactly as it is today.

Right now the decoding switch assigns data[0], BitConverter.ToUInt16(data, 0) and BitConverter.ToUInt32(data, 0) to uintValue or floatValue through explicit (uint) or (float) casts. I see this in the ENUMDATA branch, where only the first byte is the enum key, and in the single-byte VSWR and plain-unsigned cases. It is also in the length switch that fills uintValue, and in the 1-, 2- and 4-byte cases of the two scaled-float blocks that divide by 10 and by 100. Every one of these is a widening conversion that C# already does implicitly. byte converts to uint and to float, ushort converts to uint and to float, and uint converts to float. So the casts change nothing and just clutter the code.

The fix is to drop the casts and let the implicit conversions work. I could instead make the types match, for example by reading into byte or ushort locals first. That would add variables and break the pattern where each branch writes one shared uintValue or floatValue, so I'm not doing it. I'm also not touching the divisions. floatValue / 10 and / 100 already divide a float by an int, so the result stays floating point.

One edge case needs a close look: the 4-byte float cases. The uint-to-float conversion is implicit, but it can lose precision for large values. That precision loss already happens with the explicit cast, so behaviour is the same. It is not something new I'm introducing, and I'm not trying to fix it here. I'm leaving the casts on the narrowing or other-typed paths that these branches don't cover. I should skim the rest of the method for similar redundant casts so the style stays consistent, but I'll only touch conversions I can confirm are widening. No callers change, because the method's inputs and outputs are the same.

A test should feed fixed byte buffers through each affected branch and check the output strings. Examples: a one-byte value of 123 in the tenths path should give "12.3", and 125 in the hundredths path should give "1.25". The 2- and 4-byte unsigned and scaled values should match what they give today. The enum lookup should receive the same key it receives now.